Many business-logic classes pass their GetAll and GetPagedList results through a throwaway local variable before returning them. This adds noise and leads to odd names such as tb_e_Commentss and staylets. The wrappers should return the data-layer result directly, with behaviour unchanged.

In the GroupType business class, GetAll stores groupTypeDal.GetAll() in a local list and returns it. GetPagedList does the same with groupTypeDal.GetPagedList, passing the instance field totalRecords as the out argument so the following GetRowCount call can read it. The local adds nothing. The same pattern repeats across the ArticlePublish, CourseWare, Site, Evaluation, CMS, OfflineHw and Interactive wrappers, so I am applying one mechanical rewrite: return the DAL call directly. I am not folding the methods into a shared base class, because their signatures differ. Some expose totalRecords as an out parameter and others keep it as a field.

The out argument is still assigned inside the same call, so the count GetRowCount reads stays the same. Null or empty lists pass through exactly as before. No test needs new assertions. Existing paging tests should confirm the returned list and the total count are identical after the rewrite.